In the content mapper, if a search narrows the grid and I select and remove every visible row, the whole list behind the tree node is cleared. That deletes items the search was hiding. Only the selected items should go. Separately, the preview picture should not keep showing a previous item's image when the newly selected item has no preview file.

The remove handler takes the node's Tag as the product list. It decides between clearing the whole list and removing only the selected items by comparing m_dgvContents.SelectedRows.Count with m_dgvContents.Rows.Count. When a search filters the grid, Rows.Count is only the visible subset. Selecting every visible row therefore looks like "everything selected", and the list is cleared, including entries the search hid. The fix is to compare against products.Count, the real size of the list. The clear-all path then runs only when the selection truly covers every item. The comment should say "every item in the list" so it matches. Checking whether the grid is filtered would also work, but comparing with the list itself is simpler and correct whether or not a search is active.

In the preview code, ImageLocation was set only when the file existed, so an item without a preview kept the previous image. Assigning null when the file is missing clears the picture. The test filters a two-item node down to one row, selects all, removes, and expects the hidden item to remain.